On the new-character job screen, going forward with a level's first job and then coming back breaks the level picker. Picking another level afterwards does not list that level's own jobs, so the chosen ending index is wrong. Returning to the screen should restore the saved level and job, and later level changes should behave normally.

When the screen restores from a saved ending index, setPagenumsFromIntroMenuSceneActorEndingIndex sets firstJobPickerPage. The level-change pass in Update then keeps the restored column and page instead of rebuilding, and clears the flag. The trouble is when the restored page is 0. lastJobPickerPage probably already matches, so the job check in the first Update never runs and the restore stays pending. The next level change the player makes then keeps the stale list. I will reset lastJobPickerPage to -1 on restore, so the first Update's check always runs and ends the pending restore. The page count also includes goals that are not opened, while the picker lists only opened ones, so I will count only opened goals at that difficulty.

setIntroMenuSceneActorEndingIndex only logs on an out-of-range selection and then indexes the column anyway. It should return after logging and leave the index unchanged. The test should pick level 2, confirm with OkCallBack, return with BackCallBack and pick level 3. It should then assert new_actorEndingIndex equals the first opened goal at difficulty 3, and go back to level 2 for the existing job check.